The example page for the Interfaces library exercises each of its controls and prints what they report. It does not yet show the slide animation that ClassLibrary provides, so nobody can see it running or confirm that its completion events fire. The page should gain a control that slides a panel open and then closed again, logging when each step finishes. The scripted run of the example should also tap that control, so the whole open-then-close sequence is covered together with the other controls.

MainPage builds the keyboard popup, the list picker and the ListViewer in its constructor. It wires their events to Console.WriteLine so the scripted run can read what each one reports. Click handlers such as List_Click open each control. Nothing on the page touches ClassLibrary yet. Its Animate class, with SlideOpen, SlideClosed and the OpenCompleted and CloseCompleted events, has no demonstration here.

I plan to hold one Animate instance as a field, next to listViewer, and subscribe to its two events in the constructor, the same way the other controls are wired. A new Slide_Click calls SlideOpen on spSlide, passing svSlide and the values 100 and 200. When OpenCompleted fires, the handler logs spSlide.Height and then calls SlideClosed(spSlide, 200), so one tap runs the full cycle. CloseCompleted logs spSlide.Visibility. I chain the close from inside the open event rather than starting both from the click. Starting both at once would let the two animations overlap, and the log would not prove the order. Chaining also lets the close line report the panel's final state. One edge case is a second tap while the slide is still running. I am not guarding against it, and a close-reopen race could give confusing output, so it probably deserves a look later.

The XAML still needs a slide button wired to Slide_Click and a panel named spSlide inside a scroll viewer named svSlide. The scripted run gains a "tap slide" step. That step should check that the open-completed line, with its height, comes before the close-completed line, with its visibility.